Two test classes each carry their own private copy of the same helper. It serializes a save object with FullSerializer and prints it as compressed JSON, and the tests use it to check that a copied or reloaded save matches the original. New tests need the same comparison. Duplicated copies will drift apart, and each copy pulls FullSerializer into its file. There should be one shared way for any test to get a save object's JSON the way the save file writes it.

Right now this test class has a private static Json(GameSlot) that calls FsJSONManager.Serialize and fsJsonPrinter.CompressedJson. It is used in the CopySlot test, to assert that the copy serializes the same as the source, and in the save/reload test, to assert that the slot read back produces the same JSON as the one saved. Another test class has a generic Json<T> with an identical body. Neither copy can be reached from other classes, so any new test comparing save state would have to paste it a third time.

The natural home is TestGame. It is already the static helper every test leans on, for StepUntil and the rest. I'll put a public generic Json<T> there, since the other copy already shows the generic form works for GameSlot and anything else. Then I'll drop both private copies and their now-unused `using FullSerializer` lines, and point the call sites at TestGame.Json. The output has to stay byte-for-byte the same: the same serializer call and the compressed printer, not the pretty one. Otherwise the saved-versus-reloaded assertions change meaning.

Call sites pass a GameSlot, so type inference resolves T with no casts. I still need to check that TestGame's file gains the FullSerializer using and that nothing else in these two files referenced fsData. No new test is needed for the helper itself. The existing equality assertions in the copy, save-reload and round-trip tests already pin down that it still works, as long as they keep passing unchanged.